The Unity scripts have small bits of clutter that make them harder to read. There are throwaway locals that are declared and then reassigned at once, locals that only copy a parameter, and stray semicolons after closing braces or at the end of statements. The code should be tidied so it reads plainly while behaving exactly as it does today.

In Conversation, the coroutine that parses the customer id copies `result` into `subStrZero` and only then calls `Remove(0, indexStart + 8)` on it. The image branch declares `link_image` as an empty string and overwrites it on the next line. Since strings are immutable and `Remove` returns a new string, I can initialise each variable straight from the expression and get the same value. A lone `;` also sits after the closing brace of the loop that ends with `WaitForEndOfFrame`. It is an empty statement and can go.

The same clean-up applies elsewhere. In WriteFile, `theSource` only aliases `dataUser`. In OpenAp, `bundleidinsert` is copied into `bundleid`, so I rename the parameter and drop the copy. The doubled `;;` after an Instantiate call and the `};` endings in APICustomize also go. None of this changes control flow, including the early `yield break` guards, so no new test is needed. A build plus a quick check that login and image loading still work should do.